Several scripts carry throwaway locals with meaningless names. In the car shooter, a selected car is held in a variable called `ba` that is declared null and then assigned separately. This makes the sound-selection logic hard to follow. The locals should get descriptive names, with behaviour unchanged.

In the car shooter, the current code declares `ba` as null and then assigns `cars[x]` on the next line. It then checks that the object is non-null and active. A car whose name is not "truckProjectile(Clone)" plays a random clip from `sounds`, and a truck plays one from `otherSounds`. The name `ba` says nothing, and the split declaration adds noise. I'll fold it into a single initialised local called `car` and update the four references. I'm not merging the two opposite name checks into an if/else. It's tempting, but this pass is only about readability of names, and I want the logic to stay literally the same.

Other scripts get the same treatment. In tapcontrol, `lll` and `nnn` become `beam`/`beam2`, and the reused `nnn` vector becomes `opposite`. In ButtonReloadLevel, the `myNull` transform indirection collapses into using `winObj` directly. In the collision handler, the `sssb` alias goes away. Behaviour should be identical, so a check only needs to confirm that truck and non-truck cars still pick from their respective clip arrays.